The story book tests spell out the same horizontal swipe coordinates at every page turn, and the realm select tests keep their own private copies of the left and right swipe helpers with the same numbers. When a swipe's coordinates need to change, every copy has to be found and edited. Left and right page turns should be available from the shared gesture helpers that every scene test uses, so they read the same everywhere. The story book's opening test also checks the starting paper, a detail that belongs elsewhere and can be dropped.

Today the story book tests turn pages with Gesture.Swipe from (900, 500) to (300, 500), written out in full in each loop and single turn, including the check that a zoomed-in book does not turn and the turn made while the bookmark is open. The realm select tests define their own static SwipeLeft and SwipeRight with the same points, and a right swipe from (300, 500) to (900, 500). So the same gesture is defined in more than one file, and the two copies can drift apart.

The static Gesture class in this file already holds the shared helpers, and Tap is written there as a one-line wrapper over Swipe. Adding SwipeLeft and SwipeRight next to it in the same style keeps the coordinates in one place. I could leave the realm select helpers where they are and copy them into the story book tests, but that is the duplication I want gone. Because Turn in the realm select tests takes an Action, the shared static methods can be passed as method groups, for example Turn(Gesture.SwipeLeft), with no lambda.

Every story book call site I touch is a left swipe, so after this SwipeRight is used only by the realm select tests. It still belongs in Gesture as the pair to SwipeLeft. The realm select copies have to be deleted at the same time, and every call there has to switch to the Gesture names. The coordinates must stay exactly the same so that each swipe still crosses whatever distance the book needs to count it as a turn. The assertions on CurrentPaper after each swipe should then pass unchanged.

I am also removing the Assert.Equal(1, Book.CurrentPaper) check at the start of the first story book test, since that test is about page counts and content. No new test is needed. The existing page-turn counts, such as reaching paper 11 after five left swipes and staying on paper 2 while zoomed in, already show that the shared helper behaves like the inline swipe it replaces.